A few spots in this code carry redundant syntax: a cast of an expression that is already an int, a doubled pair of parentheses around a while condition, and a float written as a cast of a double literal. These make the code noisier to read and may draw compiler or analyzer hints. The goal is tidier source with identical behaviour.

This is purely a cleanup with no change in behaviour. In the tile-decoding loop, `n3` has `(int)((n20&240)/16)` times `(int)Math.Pow(2,2*n10)` added to it. Assuming `n20` is an int, which the masking and the other integer math suggest but I should confirm, `(n20&240)/16` is already an int and the first cast does nothing. The Pow cast must stay, because Math.Pow returns a double. In the property-item scan, `while ((ipt<len))` has an extra set of parentheses. In the tooltip painting code, `(float)2.5` becomes the literal `2.5f`, which gives the same value for the Pen width.

I am only touching redundant syntax and leaving the nearby logic alone. Nothing else has to change. No new test is needed beyond a normal build. Any existing check on tile decoding or property lookup should still pass, since the arithmetic and comparisons are unchanged.